After playing a run and returning to the main menu, the "total games" figure on the stats screen should still be correct when the game is started again from the same saved preferences. Today that count is not reliably shown after a restart, so players lose track of their history.

The existing old-scene test plays a full scenario: the player starts, pauses, gets killed by the ape, refuses the revive, sees the results and goes back to the menu. It then stops at checking that the player is IDLE and that the main-menu animator is on. Nothing checks what survives a relaunch. When UIController loads its saved values, it reads BestDistance, BestScore and TotalCoins from PlayerPrefs. ObjectivesController is probably not initialised at that point, so the stats that depend on it are likely stale or empty after a restart. I want to call ObjectivesController.i.Init() in that same load block, next to the other PlayerPrefs reads. Initialising it lazily when the stats screen opens would leave any other reader of objectives data exposed to the same problem. I still need to confirm that Init is harmless if something else calls it again.

For the test, I keep the prefs string returned by Start(1000) and call Restart(prefs) at the end of the scenario. Then I click UIController.StatsOn and assert that totalGamesInStats.text equals "2". This pins the count as it appears on screen after a reload, not only while the session is still in memory. I rename the test so its name says that stats are kept.